The host's scene-building code is inconsistent. In some places a child component is created by making an object with a list of types and then looking the component up again. In others a fully qualified generic List type is spelled out inline. I want one short, uniform idiom throughout, so the builders are easier to read and maintain.

The tutorial builder creates the "ReadyText" label by calling Obj with typeof(Text) and then fetching the Text with GetComponent. Elsewhere in this same method it already uses Add<HintViewController>(canvas, "Hints"), which hands back the typed component directly. The two forms probably produce the same result for a plain Text child, so I will switch this spot to Add<Text>(ready.transform, "ReadyText"). That matches the sibling builders, which are moving to Add, But and Label in the same way. I should still check that Add places the child under the given parent just as Obj does, and that it adds nothing extra beyond the component.

The Timeline class declares its _keys list with System.Collections.Generic spelled out twice. I will add the using for System.Collections.Generic and shorten it to List. Of the System.Collections namespaces, only System.Collections is imported today, so nothing in the file should clash with the new import. Behaviour is meant to stay the same. A test only needs to confirm that the tutorial scene still builds and shows a "Ready" label inside the ready panel.